In PlayerStatsClass, GetSkillDamage and GetSkillDamageTooltip each store the result of GetSkillParameters in a local variable that is used once and then passed straight on. Tidy these two methods so they are shorter and read more directly, with no change in behaviour.

Right now GetSkillDamage calls GetSkillParameters(assignedSkill), keeps the result in a local skillParams, and hands it to CalculateEffects. GetSkillDamageTooltip does the same thing but hands it to CalculateDamageForToolTip. In both methods the local is read exactly once, right after it is set, so it adds nothing. Passing the call result straight in as the argument makes each method a single return statement. The order of evaluation does not change, and CalculateEffects still gets its default isHealing of false because no second argument is passed.

I could also fold the two methods into one helper, but they call different calculators, and that gains little for two one-line bodies. This is purely a readability change. Method signatures and callers stay as they are, so nothing else in the project needs to move. Any existing test that checks the damage and tooltip values for a given Skill should still pass without edits, and that is the thing worth confirming.